Building DTO codes such as DomainCode from model objects means pulling the local name, owner and release out by hand at every call site, and the release null check gets repeated each time. I want each code type to build directly from its model object, so this mapping happens consistently in one place.

DomainCode can only be built from a business code string, an OwnerCode and an optional ReleaseCode. Every caller that has an IDomain therefore takes domain.Code.LocalName itself, wraps the owner, and checks whether Release is null before wrapping it. The other code types lean on DomainCode too: MemberCode, DimensionCode and HierarchyCode all need a DomainCode built from the model domain. So I give DomainCode a constructor that takes an IDomain and chains to the existing three-argument one.

The business code is the local name of the QName, not the whole QName, so the namespace part is dropped. A missing release must stay null rather than becoming an empty ReleaseCode. Equality depends on this, because a null release never equals a code that carries one. The existing string constructors stay as they are. Tests should check the local name, the owner, and that both a null and a present release come through correctly.